When the game hides the player by setting its scale to zero (the editor option HEN is on, or an arcade level is played on the lowest difficulty with BZM on), the player-size mod overwrites that scale on the next frame and the player shows up again. The mod should leave the scale alone in those cases.

The Sizeify postfix runs after every Player.Update. It reads the render's localScale and writes one uniform value to all three axes, so whatever scale the game set is replaced a frame later. That is why a zero scale does not survive. The existing tests hide the problem: one asserts the zero scale before calling Update, and the other never calls Update, so the postfix never runs. I want an early return at the top of Sizeify, keyed to the same settings. In the editor (EditorManager.inst non-null) that is HEN. Outside it, that is BZM together with ArcadeDifficulty equal to 0 and IsArcade.

I prefer checking the settings over bailing out when the current scale happens to be zero. A zero test is indirect, could misfire, and does not say why we skip. The ternary needs care, because the && chain belongs only to the non-editor branch.

For the tests, call Update first and then assert a zero scale, so the postfix has actually run. The other StartLevel cases still expect a render x scale of 1, but they never call Update, so they do not show that non-hidden players are still resized.